The common base class for all our WPF-backed widgets (tabbed panes, menus, progress bars, text areas, dialogs and so on) has an opaque name that says nothing about what it is. Every subclass, field, parameter and return type that mentions it is hard to read and review, and some files work around it with local aliases. The base type should have a clear, descriptive name used consistently everywhere, with no change in behaviour.

This tab container, zaCZ, derives from zLBZ and uses zLBZ as its child type. It keeps children in _childList, in the same order as the tab items. addTab, getComponentAt, the internal XDvcq (the selected child) and remove(child) all traffic in zLBZ, and remove even casts each list entry back to zLBZ. None of this logic is wrong. The problem is only that zLBZ tells a reader nothing. Files such as the viewer view and the Word export page hide it behind aliases like ZComponent, OZComponent and Component. I could add more aliases, but that spreads the obscurity instead of fixing it. Renaming the type to UIComponent once, where it is declared, and following that through every use makes the hierarchy readable.

In this file the rename touches the base class, the OZList element type, the parameter and return types, and the cast in remove. The behaviour has to stay exactly as it is: matching by reference, removing only the first match, and XDvcq passing SelectedIndex straight to get. The rest of the rename still needs a full pass over the project. That covers TabbedPane, the menu classes, the progress bar, the date picker, the password and rich-text components, OZDialog's constructor, the alias lines, and casts such as the (zLBZ)null passed to zVBZ.Show. The same pass renames z4mZ to OZReportTemplate and zHnZ to IntRect. The main check is that the project builds cleanly with no leftover references. Existing tab tests for add, get-by-index and remove should pass unchanged.